The test suite for the HD35AP device has no test for connection type 1, where the program listens on a TCP port and the access point connects in. Nothing exercises that path end to end. We want a test that proves the program accepts the incoming connection, reaches the connected state, and reads the access point's serial number and network MAC data.

The existing tests call Avvia, which probably starts a simulated access point that the program dials out to. For connection type 1 the direction is reversed: the program listens on V.TcpPort and the device initiates the connection. So I stop the default simulator with ap.Ferma and pick a free port. To do that I open a TcpListener on loopback with port 0, read the port it was given, and close it. Then I set V.TipoConnessione to "1" and V.TcpPort to that port. Next I load a new ApDevice from the same IMPOSTAZIONI template, with a "connect=127.0.0.1:port" line in front so the simulator calls in instead of listening. It keeps level 0 and an empty password.

The order matters. Strip_Connet has to be clicked before ap.Avvia so the program is already listening when the simulator connects. There is a small chance the port gets taken between l.Stop and the program binding to it. I accept that for a test. Gira waits until statoConnessione is 2 and ListBox_SerCmd is empty, meaning the command queue has drained. The assertions then pin down that InstrSN is "12345678" and that the MAC of Info_NET(0, 2) is "00AA0002", which shows the data really flowed over the inbound connection.